The collection properties on the admin tool's value objects (Users, OrgUnits, PersonTypes on the HP layout, and similar lists elsewhere) start out null. A freshly built or partly deserialized object then throws when code enumerates or adds to them. They should start as empty lists.

Right now the HP layout VO declares Users, OrgUnits and PersonTypes as plain auto-properties with no initializer, so they are null until someone assigns them. Any caller that does a foreach, a LINQ query or an Add on a newly constructed layout has to guard against null. A JSON payload that leaves a field out also probably leaves it null. The same pattern shows up across many VOs: the HP link, the HP message, user, group, request, cycle plan, module settings, data check and Kube status objects. I'd rather fix it where the property is declared than scatter null checks through every consumer.

Initializing each property with a new List keeps the public setter, so deserializers and mappers that assign whole lists still work. An explicit null assignment can still happen, and I won't defend that case. I should look for code that checks these lists for null to detect "not loaded" and would now see an empty list instead. A test should construct each VO and confirm its lists are non-null and empty.